The character code has two separate loops for finding the nearest other character: one for the plain or living-human nearest, and one for the nearest character in sight within 2. They repeat the same scan and can drift apart. I want one shared search that serves all three cases. The result must stay the same, including -1 when nobody qualifies.

Today nearestNo(human) scans Main.CharacterObjects. It skips itself, null and inactive entries, and non-living humans when human is set, then keeps the smallest getDistance. lookableNearest repeats the self, null and inactive checks in its own loop. It asks lookable(i, limit), where the limit is 2 until a match exists and then getDistance(no2), so it recomputes the current best's distance on every pass. That is the same nearest-wins search, written twice.

I'll give nearestNo a second flag, sight. With it, min starts at 2.0f instead of float.MaxValue, and a candidate counts only when d < min and lookable(i, min). Because the distance test comes first, lookable is skipped for anyone who is not nearer, and min already holds the best distance, so nothing is recomputed. GetNearest and GetNearestHuman pass false for sight, so their behaviour is unchanged. Then I delete lookableNearest. The one caller I know of sets lookableNearestNo and must switch to nearestNo(false, true). I still need to check for other callers.

A test should cover three cases. A nearer character that is not lookable is passed over for a farther one that is. Nobody within 2 gives -1. GetNearestHuman still ignores characters that are not living humans.